The advanced patient search has two problems. Clicking export before any search has run hits a missing result list instead of quietly doing nothing. Also, when two searches overlap, one search can clear or take another's error message, so a failure may go unreported or be shown for the wrong search. Export should do nothing until a search has produced results, and each search should report only its own error.

Today StartSearch clears the shared errorMessage field on the UI thread. The DoWork lambda writes the exception message into that same field on the worker thread and sets the result to null. WorkerOnRunWorkerCompleted then reads the field. The handler already ignores completions from a worker other than the current one, but the field itself is shared. A new search started while an older worker is still running resets errorMessage to null. If the older worker fails after that, it writes its message into the field, and the newer search's completion picks it up. So an error can vanish or land on the wrong search. Separately, ExportExecute opens the save dialog and goes on to write Suchergebnis, which is null before the first search.

For the error, I pass the message back through ea.Result itself. The error then belongs to the worker that produced it, and the completion handler derives errorMessage from e.Result as string. A lock around the field would serialise access but would still let one search overwrite another's state, so it does not fix the ownership problem. A successful result is an IEnumerable<Patient>, never a string, so the string cast cleanly tells the two apart. The reset in StartSearch becomes unnecessary. A null result still leaves the previous list in place, and that comment needs updating.

For export, an early return when Suchergebnis is null, placed before the dialog opens, is enough.

Tests should pin down three things. A failing search shows its own message. A successful search after a failed one shows no error. Export before any search returns without opening a dialog.